Config files are still merged into and read from a vendor folder under ProgramData named "Panasonic". Our product now installs its data under a "Lorvolin" folder, so merges write to the wrong place and miss the installed config. The config and related data folders should resolve under Lorvolin.

In ConfigFileMerge.Create, the default configDirPath is built from the CommonApplicationData special folder plus a fixed tail of Panasonic\IXRITEC IoT Software Gateway\Rm\Config. The path is used only when dirPath is null or empty, since a non-empty dirPath overrides it. The vendor segment is hard-coded, which is why a folder rename breaks the default. I am replacing only that segment with "Lorvolin" and keeping the rest of the tail and the override logic as they are. Moving the base path into a shared constant would be cleaner, but for now I am keeping the fix small and matching how the code already builds the path.

The same literal also appears elsewhere. GetSupportedEwsVerionFile builds Panasonic\Advance Warning in the same way, and it has to change together with this one, or the two lookups would point at different roots. Other hard-coded "Panasonic" segments probably exist and need a project-wide search. A test should check that Create with an empty dirPath ends up under CommonApplicationData\Lorvolin\IXRITEC IoT Software Gateway\Rm\Config, and that an explicit dirPath still takes precedence.